In the debt window, clicking the "Saldos" or "Pagos" export buttons for a wallet that has no current payment period still tries to build the Excel report, which probably fails or produces a broken file. The user should instead get a clear informational message that the wallet has no current payment period, and no export should run.

Right now btnSaldos_Click passes _debtViewModel.Period, and btnPagos_Click passes _paymentViewModel.Period, straight into ExcelFlujoEfectivoHelper.ExportSaldosExcel and ExportPagosExcel with no check. When a wallet has no active period, that value is null, and the helper most likely dereferences it while building headers or filtering, so the user sees a crash or an empty report. The simplest fix is to guard in each handler: if the relevant Period is null, show an informational box with the text "La cartera no tiene un periodo de pago actual." and return early. I check each handler against the view model it actually passes, since the two could in principle differ.

I considered making the helper null-tolerant, but the helper has no UI context and the report is meaningless without a period, so stopping at the click is clearer. I use HandyControl's MessageBox through a using alias so it matches the app's styling, and that alias has to resolve without clashing with System.Windows.MessageBox. A test should confirm that a null period shows the message and never calls the export.